Windows opened from the lobby, such as the inventory, need to show their own title on the home title bar, and its back button needs to close the window and return to the lobby. The lobby test checks neither, so a regression in either would go unnoticed.

The lobby test today only checks the lobby labels for gold and gems and that no block screen is showing. It never opens a window, so nothing checks that the home title carries the window's name or that its back button works. The scene setup in the other file is gaining titleName values on the window prefabs that have a back button, for example XUIInventory becoming "Inventory", and this coverage should sit next to that.

I'll extend the existing lobby test instead of writing a new one, because the lobby is already up there. The test calls XUILobby.OnClickInventory and asserts that the screen contains "txtTitle: Inventory". It then finds the XUIHomeTitle under the XUIInventory, clicks its btnClose, and uses game.Run to wait until no XUIInventory remains and an XUILobby exists. Closing probably completes over several frames, so waiting is better than a single assertion straight after the click.